Custom property handlers for the Web UI configuration object are still merged into a single flat linked list of handlers. The base class now expects handlers to be supplied as separate collections per source. The Web UI override needs to follow suit so that its configured handlers are registered after the base handlers.

Today the override takes a LinkedList<CustomPropertyHandler>. It calls the base implementation and then the overload that takes the container plus AdmWebUIConfiguration.customPropertyHandlers, which probably appends each handler into that same list. The base signature is moving to a List<CustomPropertyHandlerCollection>. The old override will stop compiling against it, and the flattening helper probably no longer fits. So the override must change its parameter type and add the Web UI handlers as a single CustomPropertyHandlerCollection built from customPropertyHandlers.

I keep calling base first, then adding the Web UI collection. That preserves the ordering the summary comment describes: base handlers, then the SAML handler. I could instead add the handlers one by one into a base-provided collection, but wrapping the static set as its own collection keeps the sources separate. It also matches how the container now works. The new type probably lives in Daldalio.Adaxes.Adsi.PropertyHandlers, so that namespace needs importing. Adsi.Utils is also imported here and in another file, probably for helpers related to the same restructuring. Other overrides of AddCustomPropertyHandlers elsewhere still need a look. A test should check that after the call the container holds the base collections first and the Web UI collection last, containing the configured handlers.